The tests fail to find the drive plug-in's build output because it no longer lives under the old "013_VendorDriveServiceToolVersion5" project folder. The servo drive 20001 view file, ServoOne_AC.dmpview, must resolve again so the layout tests can run against the shipped plug-in.

In this test class, ViewFile starts at the directory of the test assembly's CodeBase. It climbs five levels with "..", then descends into "013_VendorDriveServiceToolVersion5" and then bin/Debug/net48/1Kernel/3PlugInManager/install/plug-in/DriveServiceTool/firmdata/ParaViews/20001. The plug-in project folder is now "DriveService". The loader app folder is now named after its assembly, "Vendor.DriveServiceTool.xloaderApplication". So the old segment points at a folder that probably no longer exists, and every test that reads ViewFile fails on a missing file.

The fix is to change only the project folder segment to "DriveService" and leave the depth and the rest of the path as they are. Many other test files build paths into the same project folder by hand, including the PlugIn fields, the SocFormFixture, the loader runner and the Layouts walk-up search. They all need the same rename, or they break the same way. A shared helper would remove that duplication, but that is a bigger change than this rename needs. A test should pin down that the file at ViewFile exists after a build.